Metadata values stored as ushort or uint arrays currently get the generic array accessor: every read returns 0 and every write is dropped. These arrays need real typed access, just like byte, short, int and double arrays, so unsigned values can be read and written.

CreateAccessor picks an accessor by testing the array type in order: byte, then short[], then int[], and so on. Anything unmatched gets the generic view, which reads 0 and ignores writes. That is where ushort[] and uint[] end up today. The catch is that the runtime's array covariance lets a ushort[] satisfy an "is short[]" test and a uint[] satisfy "is int[]". So simply appending unsigned branches after the signed ones would never fire. Those arrays would be read as signed, and values above the signed range would come out negative.

I'll check the exact type with GetType() == typeof(ushort[]) before the short[] branch, and with typeof(uint[]) before the int[] branch. I'll use null-conditional calls so a null array still falls through as it does now. UInt16ArrayAccessor and UInt32ArrayAccessor are new types that take Content and Offset as properties, so they have to be written too. Tests should cover values like 0xFFFF and 0xFFFFFFFF round-tripping without a sign change, offset handling, and that short[] and int[] still get their signed accessors. The doc comment also needs updating.